getClassCounts can return wrong totals when it is called from several threads at once. Concurrent calls overwrite or add to each other's running count, so a caller can get another request's number or a mixed one. Each call needs to return the correct count for its own RowID.

Right now getClassCounts resets the static ClasssCount to zero, calls CountContents(RowID), which keeps adding into that same static field, and then returns it. Because the field is shared across every caller, two threads running at the same time can reset it in the middle of each other's walk, or both add into it. Either way the returned value is wrong. The class already guards ChildClass with ChildClassLock, so I'll follow that pattern. A dedicated lock object will wrap the reset, the walk and the read-back, so those three steps run as one unit.

Refactoring CountContents to return its count instead of accumulating would be cleaner. But I'd have to check every other caller of CountContents and every other place that reads ClasssCount, so for now I'll take the smaller change. That also means any other path that touches ClasssCount without this lock still needs checking. GetClassCounts and AakCount probably have the same shared-state problem and should be looked at too. A test should run many concurrent getClassCounts calls with different RowIDs and confirm each result matches what a single-threaded call returns.